In the debug form, the Tunline export file dialog comes up wrong: its caption shows the all-files filter text, and the title text is used as the file-type filter. The dialog should show the proper export title and list all files.

When the stope has rings, DebugForm calls Common.UserPrompts.OpenFileDialogPrompt with str_AllFilesWildcardFilter second and str_Export_Tunline_File_Title third. Other callers, such as the attenuation open prompt, pass the owner, then the title (str_Open1), then the filter, then an optional folder. So here the two strings are in the wrong order. The filter string ends up as the caption. The title text, which is not a valid description|pattern pair, ends up as the filter, which probably makes the dialog reject it or show a useless file-type list.

The fix is to pass the title first and the filter second. I will not change the prompt's signature, because the other callers already follow its order. The rest of the flow stays as it is: the empty-name check, the base filename taken with GetFileNameWithoutExtension, and building the DRTunLine. A quick manual check should confirm that the dialog shows the export title and an all-files filter.